The file-access rights enum and the service interface have been renamed: rights are now `Read` and `Write`, and the interface is `IService`. `CanEditFile` still uses the old `eReadWrite` value and the `ILSService` type, so it no longer builds. It needs to keep its behaviour under the new names.

`CanEditFile` asks `FileAccess.Instance.OpenFile(str, true)` for edit rights. If the result is not full write access, it fetches the `ErrorService` through the service manager, reports that the file, given relative to `GameDataPath`, could not be opened for edit, and returns false. It still compares against `EFileRights.eReadWrite` and holds the service in an `ILSService` variable. Elsewhere, callers already compare against `EFileRights.Write` and `EFileRights.Read`, which suggests the enum now has those names. So the fix here is a rename. `Write` takes the place of `eReadWrite`, and the local becomes `IService`. The `as ErrorService` cast and the null check stay as they are.

I am not reworking the error message. Its missing space before "for edit" is a separate cosmetic issue. Other callers of the old names probably need the same update, so I'll search the project for them. A test should check that a file `OpenFile` reports as `Write` is editable, and that any other result returns false and sends the message.